The emergency-service tests check a single delivery, not a run of them. Nothing shows that after each delivery the reward screen hands over a fresh emergency, or that the GPS offers only patients not yet delivered in the run and out of sight. The day-of-rest test also assumes one particular other emergency ("Fall from a ladder") is the only one offered from the hospital. That no longer reliably holds now that the host world has changed. Both tests need to state the rules themselves rather than one map's accidental layout.

Today the day-of-rest test picks up the patient at 0_1 ("Cyclist down"), delivers, and then taps GPS five times. Each time it expects "Fall from a ladder" and never "Cyclist down", resting on the comment that emergency 12 is the only other simple one in reach. The host world no longer builds the Field cell, so the map the GPS searches is different. Probably more simple emergencies now count as candidates and the pick varies between taps. The assertion about one exact label becomes flaky, even though the rule it is meant to check still holds.

Rather than hunting for a new single guaranteed candidate, I want to narrow the pool on purpose. I'll loop over patient numbers 1 to 145, skip null entries, and for every category-1 emergency with X > 1 set ResetTime to SSTools.Seconds() + 3600. That takes them out for an hour, the same way a delivery does. The delivered patient sits in column 0 and is not touched by this. What remains in the two west columns is five known labels. The GPS check becomes a regex on Emergency0/Label matching one of them, still never "Cyclist down", repeated eight times so a random pick has a chance to show the delivered one if the rule broke. Seeding the random choice would be tighter, but it depends on how the GPS chooses, so I don't want the test to rely on it.

The new test drives a chain from a game started in driving mode. It begins with patient 146, picks up at its Key plus "/Patient" plus the direction name from WorldMap.Name of its AccessFrom, delivers, and records it. It then reads the next PatientObjectData from the Tag on Reward/Emergency. After tapping that and GPS, it checks every enabled button in SimpleGPS.Emergencies: each offered patient must not be in the delivered list, and IWManager.IsCellVisible must be false for its key. Then it cancels and repeats, eight rounds. PickUp and Deliver already assert success, so any failed delivery fails the run. A final check confirms the last handed-over emergency is not one already delivered.

The test needs System.Collections.Generic for the list and the Host namespace for WorldMap. The disabled GPS buttons are filtered out because they probably hold stale or empty data. What the tests pin down is the rule itself: no delivered patient reoffered, nothing from a built cell, the chain not breaking.